Components that depend on IInputServices cannot be resolved from the designer's dependency container today. Only IInputManager is registered. Resolving IInputServices should hand back the same shared InputManager that IInputManager resolves to, so that both interfaces see one input state.

RegisterDependencies binds concrete types as singletons first and then maps each interface to its concrete type. IToolServices and IToolManagerServices already share ToolServices this way. IInputManager maps to InputManager, but nothing binds IInputServices, so any consumer that asks for it fails to resolve. The fix is to bind IInputServices to InputManager next to the IInputManager binding. I assume InputManager implements IInputServices; that needs a check.

I could add a separate services class like LayerService or MetadataService, but that splits input state across two objects. Mapping to the concrete type keeps it on one instance, provided InputManager is among the concrete types bound as singletons earlier in the method, which I should confirm. I also update the summary comment so it lists this pairing alongside the ToolServices one. A test should resolve both interfaces and assert they return the same instance.